Callers across the game spell the leaderboard sort order and replace policy inconsistently. We see `ASC`, `HighToLow`, `High` and `ALWAYS`. Leaderboard calls should use one consistent set of enum member names so the code builds against the platform's `Leaderboard` API and reads the same everywhere.

Here the daily post goes through a null-conditional chain. It gets the `LeaderboardService`, then the leaderboard for `lb_name` sorted by `LeaderboardSort.ASC`, then calls `PostScore` with a score of 1 and `ReplaceWhen.ALWAYS`, plus an expiry of ten days in seconds. Other callers in the game already use different spellings for the sort (`HighToLow`, `High`), so the members are plainly not uniform. These call sites need to move to the `Ascending`/`Descending` and `Always` names. I'm keeping the same meaning: ascending stays ascending, and replace stays unconditional.

I'm only renaming the enum members. The null-conditional chain, the try/catch that swallows failures so the midnight timer still gets scheduled, and the arguments all stay as they are. The arena and moba lookups and posts in other files need the same renames to `Descending`. A search for any leftover old member names is probably worthwhile. The main check is that the build succeeds. A test could also confirm that the daily post still requests ascending order and always replaces the score.